Several calendar and chart results come out wrong. A southern-hemisphere summer time whose zone rules stop after the year should still end in the following April. A "program off" exception should clear only the hours it covers, not a later switch-on period that day. A year range should stop on its end day and keep the following months when the start day does not exist in a month. The astro bar should show the time before a later range and fill the day. Month-day labels should follow the given culture, and times, list items and free file names should be found by value.

The year-range loop in the range calculator has two faults. When a program's StartDay is larger than the month's daysInMonth, it skips the month with continue but leaves the running offset alone. Every month after that is then placed too early in the year. The end-day check is also an else-if on the start branch, so when the start month and end month are the same, EndDay is never applied and the range runs past it. I will add that month's days to offset before the continue, and make the end-month check its own if so both checks can apply to one month. A test should pin two cases with plain SettingsModel and offset 0: 10 to 20 February gives (41, 51), and 29 February to 10 March gives (59, 69).

The off-exception loop picks ranges to remove with only !x.IsException && x.End > start. A Monday program at 18–20 has an end past the exception's 8 o'clock start, so an off exception from 8 to 10 on the same Monday takes it too. Adding x.Start < end limits the removal to ranges that really overlap the off window. I want this in the filter and not as a later clip, because a range that never touches the window should stay in the list untouched. The test runs 4 May 2026 under ClockType.DY11 and expects only (1080, 1200) after Reduce().

TimeInfo.Equals(object) handles one case that compares t2 with ==, and returns false for anything else. So a boxed TimeInfo passed through object never counts as equal, and Assert.Contains over GetOnTime() fails even with the same time. I will add a branch that casts a TimeInfo and uses the existing == operator. The IndexOf extension over IEnumerable<string> probably has a similar value-versus-reference problem, or trouble with a null entry. The test uses a list that starts with null and expects "Garden" at index 1.

The other fixes live in code I still need to read closely. The daylight saving provider probably reads the end transition from the rule that covers the start year. A rule that ends on 31 December 2026 then has nothing for April 2027. For a custom zone at UTC+10 with a first-Sunday-of-October start and first-Sunday-of-April end, the expected result is 4 October 2026 to 4 April 2027. This is the edge case where the end falls outside the rule's own date span.

For the astro chart, a day with Astro 300–1200 and one range at 600–900 should start with 300 minutes off and not astro. Next comes 300 minutes off and astro, the window before the range. All parts together must add up to 1440. The month-day formatter must use the culture it is given and not the current thread culture. With French, offset 31 from 1 January 2026 gives "févr." on a 365-day axis and "1 févr." on a 30-day axis.

In the shared tests, the name manager should skip every taken number. When "Garden.arp" and "Garden 1.arp" exist, GetUniqueFileName returns "Garden 2.arp". Each test uses fixed dates, zones and cultures so the results do not depend on the machine's clock or locale. The new usings for globalization, the XML extensions, the charting namespace and a Range alias are only there to reach these types without a name clash.